Some members of our shared SAP enums have misleading names. The production order type member for an ordinary order is called `ProductionOrder`. That reads like "any production order" and is easy to confuse with the link document type of the same name. The enum is being renamed to say what each value means: a standard order, a disassembly order, and so on. The production issue and time-registration logic in this provider has to keep working under the clearer names. Behaviour must not change, so resource and time-registration lines still route exactly as they do today.

This provider decides where each consumed line goes. When the line is a resource, or the item is flagged `UseForTimeRegistration`, and the order type is `SboProductionOrderType.ProductionOrder`, the line goes into `documentTimeRegistration`. Otherwise it becomes an issue for production against the order. The same type check also controls several fields. `positiveIssue` gets a line number only when the order is not the ordinary kind. `TordeniaBaseLine` is set for resources, for time-registration items, or for non-ordinary orders. `wasteIssue.BaseLine` and its `TordeniaBaseLine` follow the same pattern.

The comments call these "ordinary production". The code names that value `ProductionOrder`, and it sits right next to `SboLinkDocumentType.ProductionOrder`, which means something else: the document link type. A reader can easily take `Type == SboProductionOrderType.ProductionOrder` to be always true. The enum itself is getting clearer member names, and other call sites are moving too: `pot_Disassembly` becomes a plain disassembly name, and manage-method, pick-object-type, stock-status and locking-level members get similar clean-ups. This file only depends on the ordinary-order value, which becomes `Standard`.

I am renaming rather than adding an alias next to the old member. An alias would leave two spellings of the same value in circulation and would not fix the confusion. A straight rename makes every stale reference fail to compile, so no comparison can silently stay on an old name. The change here is purely mechanical: six comparisons, with `==` and `!=` kept exactly as they are. I have to be careful with the negated condition near the top. It wraps the whole resource-or-time-registration conjunction, and only the enum member inside it should change.

The main risk is the enum's underlying values. If the rename also reordered or renumbered members, every comparison here would still compile but mean something different. The conversion from SAP's production order type into our enum still needs a look to confirm that `Standard` maps from SAP's standard type and that special and disassembly orders still fall into the non-standard branches. Anything that persists or serialises these enums by name also needs checking, because stored strings would no longer parse. Two details in the waste path must stay as they are: waste `TordeniaBaseLine` always looks the line up by item code and ignores `consume.LineNum`, while the positive issue lets a caller-supplied `LineNum` win.

Tests should pin down routing and line numbers for each order type. On a standard order, a resource line and a time-registration item line go to time registration with `TordeniaBaseLine` set. A plain material line on a standard order gets an issue with no base line. On a special or disassembly order, every line, including resources, goes to issue for production with `BaseLine` taken from `LineNum` or the item-code lookup. For waste on a non-standard order, `BaseLine` uses `LineNum` when given, while `TordeniaBaseLine` uses the item-code lookup even when `LineNum` is supplied. These cases would also catch a value-mapping mistake that the compiler cannot.